Building a receipt line description fails with an invalid cast when a sale row has no health-expense type or no primary unit-of-measure name. Rows with those fields missing should still produce a description and simply leave out the missing text, rather than crashing receipt printing.

Today the description code casts `rigaVendita["TipoSpesaSpesaSanitaria"]` and `rigaVendita["UDMPrimaria.Nome"]` straight to string. When the column holds `DBNull.Value`, that cast throws. The `TipoSpesaSanitaria` branch already checks `string.IsNullOrEmpty(valore)` before using the value, and the unit-price block is entered only after checking that `PrezzoUnitarioNoUM` is not `DBNull.Value`. So the empty case is clearly expected. The failure comes from a column being null at the database level rather than holding an empty string.

I'll test each column against `DBNull.Value` and fall back to `string.Empty`, matching the DBNull check the price already uses. I'm not using `as string` because that would quietly hide a column of the wrong type. For health expenses, an empty value now keeps the default `retVal`. For the unit of measure, an empty `udm` flows into the price formatting, and I still need to check that the formats don't leave a stray separator. Tests should cover a null `TipoSpesaSpesaSanitaria` and a null `UDMPrimaria.Nome` with a non-null price, and confirm that neither throws.